When the player picks a potion at the potion seller, nothing happens. The shop's chosen item stays the same and its panel does not show the potion. Picking a potion should make it the shop's current item and show it in the shop panel, so the player can then buy it.

InterfaceHandler registers the inventory events: re-add, remove and use item. The event raised when a potion is chosen at a shop is not among them, so no handler reacts and the choice is lost. The new PotionShopInfoPanel has a Buy button that acts on the chosen potion, so the choice has to be stored on the shop first. I'll register UIChoosePotionEvent in the constructor's typeList and add a ProcessGameEvent overload for it. The overload sets the shop's item to the event's item and then calls PotionShopInfoPanel.CreateNew(shop).

I don't need to check whether the panel already exists. CreateNew reuses the one shared panel, moves it off screen, binds it to the shop and refreshes it, so choosing again rebuilds the buttons and details after first moving the panel off screen. I still need to look at whether the item is always one of shop.items or could be null. A test should show that raising the event changes shop.item and refreshes the panel with that shop's details.